The parameter of GetPortNumber is named "ipaddress", but the method looks up a Win32_TCPIPPrinterPort by its port Name. Callers reading the signature may wrongly pass an IP address. Rename the parameter so the signature says a port name is expected.

GetPortNumber takes one string, escapes backslashes and single quotes so it stays inside the WQL string, then queries Win32_TCPIPPrinterPort with a filter on Name. It returns -1 when nothing matches or on any error. The doc comment already talks about the port name, but the parameter is called ipaddress. A port's Name is not the same thing as its host address, so the name misleads anyone reading the signature. The fix is to rename the parameter to port_name and use it in the escaping expression. The null-coalescing and escaping stay exactly as they are, so behaviour does not change.

Positional callers are unaffected. Any caller passing the argument by name as ipaddress will no longer compile, so I still need to search the project for such calls. A test should confirm that a known port name still returns its number and that an unknown name still returns -1.